Tests that play on the started game currently all share one collection. Nothing makes the start's own tests run while the game is still fresh, or makes the later classes run in the same order every time. New classes such as store and map tests are coming. I want the game started once per process, the start tests run first, and the other classes in a fixed order.

Right now StartedGame resets the engine, clears PlayerPrefs and starts the game in its constructor. It reaches the tests through GameCollection, an ICollectionFixture under the "Game" name, and StartTests joins it with [Collection("Game")]. Every class in that one collection shares a single fixture, and I have no say over which class runs first. Since each class plays on from where the last one left off, the outcome depends on an order I don't control. Parallelization is already off for the assembly, so collections run one after another. If each class becomes its own collection with IClassFixture<StartedGame>, a collection orderer can decide the sequence.

That means the fixture is built once per class, so the constructor needs a static flag that returns early after the first start. Otherwise each class would restart the game. The orderer puts collections whose display name ends in " StartTests" first, then sorts the rest by ordinal name. This relies on the default per-class collection name ending with the class name, which I should confirm. The orderer is registered at assembly level with the Jobs.Tests assembly name. StartTests drops [Collection] and takes the class fixture instead. A run should show StartTests passing first, then StoreTests and MapTests each finding the game already started.